The time-slot assignment loops in this sales report wrap the loop counter and the slot count in Convert.ToInt32 calls. Both values already appear to be integers, so the conversions only add noise, which makes the slot-matching and last-slot fallback logic harder to read and review. The same kind of redundant conversions are being tidied elsewhere in the project. I want these loops simplified so they read as plain integer comparisons. How bills are assigned to time slots, including the fallback, must stay exactly the same.

In both places where a bill's time is matched against the configured slots in ST, the loop runs i from 0 while Convert.ToInt32(i) <= Convert.ToInt32(Row) - 1. The fallback branch tests Convert.ToInt32(i) == Convert.ToInt32(Row) - 1 along with an empty slot name (Time_Slot in the first loop, str in the second). The counter i is declared as int, so converting it does nothing. Row is only ever used as a count here, and it is probably an int too. In that case the conversions are pure clutter, and I can compare i against Row - 1 directly.

Before I change anything I need to confirm Row's declared type. If it turns out to be a double or a string, Convert.ToInt32 would be doing real work, rounding or parsing it. Dropping that call would either fail to compile or change the bound. If it is an int, the loop bounds, the inclusive slot checks and the order of the branches all stay as they are. The later matching slot still wins for overlapping slots, and an unmatched bill still falls back to the last slot on the final pass. When Row is zero the loop body never runs, just as before. I am not touching the long DateTime.ParseExact comparisons. This is a readability cleanup, not a rework of the matching.

A test should build a small slot table and check the slot each bill is given. It should cover a time inside one slot, a time exactly on a shared boundary (the later slot should win), and a time outside every slot (it should get the last slot). It should also check that an empty slot table leaves the result unset. The expected results should be identical before and after the cleanup.